When I switch from a saved custom view back to the original "Donation Details-AT" report and get the data again, the grid keeps the previous view's filter and shows only some rows. Picking an original report should bring back its plain layout and show every row.

In the existing test, picking a filtered custom view and getting the data gives 2 rows. Then it picks "Donation Details-AT" and checks two things: that trying to save is refused with "You cannot change the grid settings for the original reports.", and that the original template's Layout stays an empty string. It never gets the data after switching back, so it cannot catch a grid that still carries the earlier filter. The cause is probably that an empty Layout on an original means nothing gets restored, and whatever layout was last applied stays on the grid.

I want the original to carry something that actually resets the grid to its plain state, rather than having each caller special-case an empty string. So an original's Layout may no longer be "", and the test should stop hard-coding that. It should pin down that getting the data after picking the original shows 3 rows. It should also read the template's Layout before the refused save and check it is unchanged afterwards. The code that applies a template's layout on selection still needs a look to confirm it handles this for originals.